The sensor value lists in the service software filter entries by a device option using a local option enum. The rest of the FA5xx code now shares its types through a common library, which leaves two definitions of the same concept. Values and display lists should use the shared option type, so that option filtering stays consistent across modules and the duplicate definition can go away.

Today this class fills DisplayValues and ActualValues. An entry is added when its Option is eOption.None or when containsOption matches it against the device's option word from Modbus.getOption(). containsOption walks every member of eOption, masks the device word with each one, and returns true when the masked value equals the entry's option. The register definition and SensorValueModel also carry an eOption property. The FA5xx layer is moving onto FA5xx_Common, which has an OptionSelection type, so keeping eOption means two parallel types that could drift apart.

I'll import FA5xx_Common and replace eOption with OptionSelection in the None checks, in containsOption's parameter, and in its Enum.GetValues loop. The models change along with it. The matching keeps its bitmask form. It depends on OptionSelection having a None member and member values that agree with the device's option bits, and I still need to confirm that. Any JSON or config that names options should probably be checked too, since the enum member names might differ. A test should confirm that values with None always appear and that option-gated values show up exactly when the device reports the matching bit.